The MeinPaket marketplace connector no longer builds. Its connector class is spread over several source files, but each file declares it as a complete class, and some of its fields are declared more than once. Several files also import namespaces they don't use. The connector should compile again as one class, with its behaviour unchanged.

Right now at least two files each declare `public class MeinPaketConnector : BatchMarketplaceConnector` without `partial`. The compiler treats these as duplicate type definitions. `marketplaceSettings` is declared as a private field in both of them, and one of them also declares `access` and `meinPaketShopSettings`. I could merge everything into one file, but that is a large move for no gain. Instead I'll mark every part `partial` and keep each field in exactly one part. I still need to check that `access`, `meinPaketShopSettings` and `marketplaceSettings`, if any method still reads them, each end up declared once in another part and are not lost entirely. Every part that names a base class must also name the same one.

While I'm in these files I'll drop imports that look unused. Candidates are `Draderel.Common.Collections`, `Settings.Categories`, `Settings.Rules`, the `License.Features` namespaces, `Common.MarketplaceBase` and `Common.Comunication`. I need to confirm each one really is unused, or no longer resolves, before removing it. I'll keep `Draderel.Common.Database.Unicorn`, since settings loading probably comes from there now. The check is a clean build of the project. I also want existing delete and upload paths to behave as before, so calls like `DeleteArtikel` should be exercised.